Several business-logic enums carry extra alias members, described in their comments as other names the interface (LormeVan.UI) uses for the same values. The device settings form still refers to receipt template types and log statuses by these alias spellings (lowercase `sale`, `notFiscal`, `precheque`, `error` and so on). We want the aliases gone from the enums, with the UI using only the canonical member names. The form's behaviour must not change: validation messages still appear at the same severity, and each assigned receipt template still lands in the right device slot.

Right now the form checks the printer name, the INN when one is given, the chosen tax system and the receipt template name. On any failure it calls `AppLogs.MessageLog` with `ELogStatus.error` and returns, and on every check except the template name it also moves focus or switches page. When it saves, it loops over the assigned templates and switches on `template.Type`. It writes `device.Template`, `TemplateNotFiscal`, `TemplatePrecheque`, `TemplateService`, `TemplateFixation` and `TemplateGoodReceipt` using the names `sale`, `notFiscal`, `precheque`, `service`, `fixation` and `goodReceipt`. These names probably exist only as alias members, so they have to go before the aliases can be deleted.

Duplicate enum names are a real nuisance. A value with two names gives no reliable answer from `ToString` or `Enum.GetName`. Alias lists also hide which name is authoritative. I could keep the aliases and just mark them obsolete, but that leaves the confusion in the enums. The cleaner path is to delete them and point every caller at the real member. So in this form the error messages become `ELogStatus.Critical`. The template cases become `Common`, `NotFiscal`, `PreReceipt`, `Service`, `Fixation` and `GoodReceipt`. `sale` maps to `Common` and `precheque` maps to `PreReceipt`, not to look-alike spellings, so I need to check those two pairings against the enum definition. I also need to confirm that `Critical` is the value `error` pointed to, so the messages keep their severity.

One edge case is the switch. If two of the old names shared a value, the switch would have had duplicate labels. With canonical names each case is distinct, and the compiler will reject any case left on a deleted alias. That makes the build a dependable guide. Every other UI and module file that uses an alias, such as device types, roles, load formats, front-office actions, loyalty types, country and goods type names, has to be moved in the same pass. Otherwise the solution won't compile once the aliases are gone.

A test should assign one template of each type to a device and check that each GUID lands in the matching device property. It should also check that each failed validation still logs at the same status as before and returns without saving.